The AES-256 full-record encryption test only checks that header byte 4 of the encrypted frame is nonzero, so a wrong but nonzero value would still pass. The test should check the exact byte the library is expected to write for the test passphrase, so that regressions in that header field are caught.

Right now the test encrypts a frame with RECORD_ENC_FULL and ALG_AES256 and asserts success. It then checks that frame[5] is 0x22, that frame[4] is not zero, and that the first bytes at the SPS and IDR offsets match the plaintext. The frame[4] check is the weak spot: nearly any bug that writes garbage into that byte still passes. I want the test to pin the value the library derives from the key. I could hardcode a literal byte, but that would be a magic number nobody can check. Instead I recompute it in the test: SHA256.HashData over the UTF-16 (Encoding.Unicode) bytes of "passphrase", XOR-fold all hash bytes starting from 0xFF, then take the complement.

I still need to confirm that "passphrase" and UTF-16 match what the test setup and the library actually use. If the library encodes the passphrase another way, the expected value will be wrong. The complement promotes to int, so the result needs an explicit cast to byte before comparing. Calling SHA256.HashData and Encoding needs the System.Security.Cryptography and System.Text usings. The other assertions stay as they are.